Each log source currently has its own import entry point with its own naming and calling pattern: ADIF, Log4OM, LogHX, N1MM and Swisslog each use a module-specific import call, and RUMLogNG, DXLog, Twigger, QLog and DXLab go through importer objects, each with its own progress handler. Form1 should start every log type in the same way, through one consistently named load call per source. While a log loads, the user should see one common progress text giving the number of records read. This makes it easier to add or maintain import types.

Today each loader in Form1 (LoadAdifAsync, LoadLog4OMAsync, LoadLogHXAsync, LoadN1MMAsync, LoadSwisslogAsync) follows the same steps. It creates a Progress(Of Integer) bound to set_progress on the UI thread. It passes a lambda to RunWithImporterOverlayAsync with the caption "Log importer running...". When the load finishes, it logs the counts of Globals.QsoData.WorkedCallsigns and WorkedCountries. The inconsistency is in the lambda, which calls a differently named module function each time: ADIF.ImportAdifAsync, Log4OM.ImportLog4OMAsync, LogHX.ImportLoghxAsync, N1MM.ImportN1MMAsync and Swisslog.ImportSwisslogAsync. The other importers (RUMLogNG, DXLog, Twigger, QLog, DXLab) are worse. They call StartImport on importer instances and each reports to its own handler, such as RUMLogNGImportProgress or DXLogImportProgress.

I want one shape for every source: a per-source data type with a LoadAsync that takes the path, any source-specific arguments, and the progress reporter. LogHX keeps its table argument and N1MM keeps its contest selection. I keep the surrounding structure unchanged. The Progress object is still created in the loader, so it captures the UI synchronization context. RunWithImporterOverlayAsync still owns the overlay. Only the delegate target changes. This keeps the edit small and leaves the overlay and the thread handling as they are. I considered keeping the old module functions as thin wrappers, but that would leave two names for the same operation, and that duplication is what I want to remove.

Progress reporting gets one handler, set_progress. It writes "Loading log... {value} records read. Please wait...." to lblADIFInfo. I define it here beside the loaders and point the RUMLogNG, DXLog, Twigger, QLog and DXLab paths at it too, so the per-importer handlers can go. I still need to check that set_progress is not already declared in another Form1 partial, because a second declaration would not compile. The handler touches the label directly. That is only correct because Progress marshals reports to the UI thread, so every caller must build its Progress on the UI thread, as the loaders do now.

Several other things have to change with this. The new data types need LoadAsync signatures that match these call sites: AdifData and Log4OMData take (path, progress), LogHXData takes (path, table, progress), N1MMData takes (path, contests, progress), and SwisslogData takes (path, progress). The other partial needs the matching calls for the remaining sources. Any leftover references to the old Import*Async functions or StartImport importers elsewhere still need a look before those functions are deleted. The settings form offers import types whose keys Form1 dispatches on, so those keys must stay consistent.

A test should pin down three things. First, each loader fills Globals.QsoData with the same callsign and country counts as before. Second, progress reports reach lblADIFInfo with the exact text above. Third, the overlay is still shown and cleared around each load. For error handling, it is worth checking how a failing load propagates through RunWithImporterOverlayAsync, and making sure a missing file behaves as it did before rather than hanging the overlay.